When the server refuses to save a task, the task screen does not show its field errors next to the form fields. Saving a task should report the refusal as a result, with the server's field errors shown through the form's validation and the screen left open. A failed load of the task should be shown as an error, not dropped.

Today the task data service only has `Get`, `Create`, `Update`, `Delete` and `SetTaskViewed`. A server refusal probably reaches the caller as a `ServerResponseErrorException`. The edit view model decides for itself whether to call `Create` or `Update` from `TaskDto.TaskId == 0`, and runs the call through `LaunchServAction`. It then checks `ServiceSucceeded`, so the error's per-field details never reach the `Validator`. I want the service to hand back the refusal as data. I'll add `GetTaskAsync` and `UpdateTaskAsync` that wrap the existing methods in `ResultModel<TaskModel>.Of`. That way the view model can read `Error.Code` and pass `Error` to `ProcessErrors`. Putting a try/catch in the view model would repeat the same pattern on every screen.

`UpdateTaskAsync` also moves the create-or-update choice into the service. If the task has no id of its own, it takes the `taskId` passed in. It creates only when both are 0, and otherwise it updates. The interface and the view model change with it.

Only `ServerResponseErrorException` is caught, so other failures still throw to the caller. Tests should pin down three things. First, create versus update for each combination of ids. Second, that `Error.Code` carries the HTTP status. Third, the `Message` fallback when the exception carries no `ErrorModel`.